When a player picks a skin/character in the skin detail popup, the selected character is switched locally before the server saves it. If the save fails (no player found or a failed server response), an error message pops up, but the local selection stays on the new character. The client then disagrees with the server about which character is selected. On failure, the selection should go back to what it was before the attempt.

Right now the select handler sets userInfo.lSelectedCharacterISN to the new isn before it starts SaveAndGetUserInfo. It does this on purpose: EquipCheck in the success callback has to see the new character. The coroutine has three early exits. One is when lPlayer is null, which shows string 7162. The other two are when isSuccess is false after a server call, which show string 133. Each exit shows a popup and breaks, but none of them undoes the local assignment, so a failed save leaves the client showing a selection the server never accepted.

I'll keep the early assignment, since the callback depends on it. I'll store the old value in a field, prevSelectedIsn, right before overwriting it, and write it back to GameRegistry's User on each failure exit. It has to be a field and not a local, because the coroutine is a separate method from the handler that sets the value. An alternative is setting the ISN only after success, but that would break the EquipCheck ordering the comment describes. One edge case: if the selection can start again before an earlier coroutine finishes, the field gets overwritten. That probably can't happen here, but it still needs a look. A test should force each failure path and check that lSelectedCharacterISN equals its value from before the attempt. It should also check that the success path still leaves the new isn selected.